The game code carries a lot of noise that makes it harder to read and buries real compiler warnings. Several update methods compute an elapsed-seconds value and never use it. One collision routine builds a position vector it never reads. Casts are scattered around literals that already have the right type: byte casts on colour components and alpha, a float cast on an integer constant and on a double literal for an angle. I want this noise gone so the code reads cleanly and builds without avoidable warnings. Nothing the player sees should change: movement, colours, transparency and angles must stay exactly as they are.

In this file, one enemy's Update works out secondsPassed from gameTime and then ignores it. It only checks changeCounter, may call ChangeDirection, and hands gameTime to MoveObject, so the local is dead. The small pumpkin's collision code builds tempPosition from boundingRectangle and never reads it. In the goo arc, verticalSpeed grows by (float)60 times secondsPassed, and the cast does nothing because an int times a float is already a float. The drawing code builds colours as new Color((byte)127, (byte)255, (byte)50) and sets myColor.A = (byte)127. The fire cannon's angle is set through (float)(-2.7925267).

I am removing the dead locals and the pointless casts rather than suppressing warnings, because suppression would hide the next real warning too. For the colours, integer constants that fit in a byte convert to byte implicitly. So new Color(127, 255, 50) and new Color(255, 255, 255, 127) should still pick the byte overload, or an int one if the framework has it, with the same channel values. I still need to check overload resolution against the XNA version in use, so the float overload is not chosen by mistake. Assigning 127 to the alpha channel compiles for the same reason. For the angle, writing the literal as -2.7925267f should give the same single-precision value as casting the double. The arc arithmetic stays float throughout.

The same cleanup belongs in the other files. There are unused elapsed or time locals in several screens' Update and Draw methods. There are (float) casts on the Milliseconds division where the 1000.0f divisor already forces float math, and (int) casts on health-bar X offsets that are already int. There are string.Format calls with no arguments around save-file names like "1.txt" and "autosave.txt", and around selected + ".txt", which can be plain strings or the concatenation alone. Removing a local is only safe where nothing later in the method reads it, so I will confirm each one, and the compiler will catch any I get wrong.

There is no new behaviour to test, so what needs pinning down is sameness. The build should come out free of the unused-variable warnings. Boss and enemy tints, including the green goo colour at gooIndex 8 and up and the half-transparent state 1 alpha, should render as before. The cannon should aim at the same angle, and the goo should follow the same arc. Save slots should still read and write the same file names.